The column definitions in this schema class carry inline labels on their boolean constructor arguments, and one of those labels is wrong. The second-to-last argument is tagged as "IsUnique", but what it actually records is whether the column belongs to a foreign key. Anyone reading the schema comes away thinking the two flagged integer columns are unique-constrained when they are really references to other tables. This misleads people who write queries, migrations or validation against the schema. The labels should describe the argument correctly. No column's actual flag values should change.

Every column descriptor in this class is built with a positional constructor that ends in three booleans, each annotated with an inline comment: IsAllowNull, then one labelled IsUnique, then IsPrimaryKey. The flag values are sensible for a table with an integer primary key, a bit column, a few strings of lengths 30, 60 and Int32.MaxValue, an image, two datetimes and a timestamp. Only two columns set the middle flag to true, and both are Int columns that are not the primary key, one nullable and one not.

That pattern fits foreign-key columns far better than unique columns. The constructor's middle boolean probably means foreign-key membership, and the "IsUnique" comment is stale or was simply mistaken. The inline comments are the only thing naming these positional arguments at the call sites, so a wrong label directly misstates the schema to any reader. I want every one of the eleven definitions to say IsForeignKeyMember in that position.

I could switch the calls to C# named arguments, which the compiler would check against the real parameter name. I'm keeping the existing comment convention instead. The whole file is written that way, and named arguments would only work if the constructor's parameter is actually called something matching. That still needs a look in the column descriptor type. If the parameter or its backing property there is still called something like IsUnique, it should be renamed alongside this, and any consumers reading that property checked. The other schema classes probably use the same constructor with the same comment, so they need the same correction for the labels to stay consistent across the namespace.

The edge cases are about not disturbing values. Every true and false stays exactly as it is, including true on the nullable Int column. A nullable foreign key is legitimate, an optional reference, and should not be "fixed" to false. The primary key column keeps false in the foreign-key position and true for IsPrimaryKey. The string overloads that take a length argument before the booleans keep their argument order, so the label must sit on the second-to-last boolean there as well, not shift by one.

Since the compiled behaviour of this class doesn't change, a test can't catch a bad comment. What it can usefully pin down is the meaning. Exactly the two non-key Int columns report foreign-key membership, the primary key column does not, and no other column does. If a descriptor property is renamed elsewhere, that test also confirms that consumers read the renamed property and still get the same values.